The Sheet constructor's optional parameter names (body, className, automationName) are confusing: "body" is actually a descriptive note, and the others don't describe their role. The parameters have been renamed, and callers in the base document editor must use the new names so they compile.

BaseDocumentEditor builds two sheets. One is a read-only viewer with a Close button and no extra text. The other is an editor with a note plus a Cancel/Save footer. Both pass named arguments to the Sheet constructor: body, footer, className and automationName. The Sheet parameters are being renamed to description, kind and targetName, so these call sites no longer bind. The name "body" was misleading anyway, since the main content is the positional third argument (viewing or editor). What goes in that slot is really the explanatory note. I keep named arguments rather than switching to positional ones, because the optional parameters are easy to mix up and the names document intent.

The values stay the same: null or note for the description, "sheet" as the kind, and "base-document-editor" as the target name. The Dismissed and CanDismiss initializers are untouched. I still need to find every other Sheet call site in the project and update it too. Tests should confirm that the editor sheet still shows the note, still uses the "sheet" kind, and is still reachable under the "base-document-editor" name.